A recipe correction should give back exactly one corrected recipe. Today it can return several whenever the spectro settings allow more than one calculated recipe. Separately, computing the theoretical reflectance of a dispensed job fails when its base paint has no base paint percentage. It should still give a result, so jobs like that can be evaluated.

In the correction path, the engine is created with CreateAcropolis and MaxResults is set to 1. Only after that is SetParameters applied, and it probably copies the general calculation settings, including the spectro "max calculated recipes" option, over the whole parameter set. So my limit is overwritten, and a correction returns as many recipes as that setting allows. The fix is to set MaxResults = 1 after SetParameters, the same way DisableConstraints and FcIgnoreBpPConstraints are already set after it. I prefer this to changing SetParameters itself, because other calculations rely on it honouring the setting. A test should write a SPECTROMAXCALCULATEDRECIPES value of 3 into the spectro options and then assert that CorrectRecipeAsync yields a single recipe.

For the dispensed job, the code reads BasepaintPercentage.Value, which throws when the nullable is empty. I'll read it as the value or 0, so the base amount becomes 0 and the colorant amounts still go through. A test should cover a dispensed job whose base has no percentage.